The traffic stage test (Stage 1001-1, started through the start-stage cheat) only proves that a stage with traffic runs to its result without an exception. The stage's police spawn point is never exercised, because the example traffic data has no police car and no prefab for one. A police car should appear from that spawn point and pursue the player. The test should then confirm the police radar and the first-meeting police tutorial, and the race should still reach its result.

Today the example traffic setup registers four traffic prefabs: small, fast, van and truck. Each has a speed, and each is built by BuildCar as a plain traffic car. TrafficData gets small, fast, light-truck and heavy-truck entries but no police cars. So when the stage asks for a police car at its spawn point there is nothing to spawn. The test plays 1200 frames, checks that Stage_Name=Stage 1001-1 appears, checks there is no "Incorrect Traffic Sectors" and no exception before the win line, and expects the detailed results screen.

I want a traffic_police prefab with speed 0 whose data entry has no speed of its own, so TrafficData's police speed range applies. Rather than adding a separate registration path, I key the prefab builder on speed: zero means BuildCop. BuildCop wraps BuildCar with CopCar, CopSirenControl, and a sirenLights child on the roof carrying an Animator and CopSirenLights. Those components probably need their siren sound and animator to exist. CarResourceProvider's siren sound still needs a look.

The test has to change shape. Meeting the police probably opens the tutorial monologue, which pauses the race, so 1200 uninterrupted frames no longer reach the result. I run 700 frames and take a screen, tap UITutorMonologuePanelContext.OnTap, then run 900 more frames and take a second screen. From the first screen dump, I assert that a line under /UIRaceWindowContext/policeRadarPrefab(Clone)/ exists and that a messageText line ends with #tut_Meet_police. The existing checks for no exception and the result screen stay, and now cover the pursuit too.